Several comments in the verification forms name enum values that do not exist, such as "Imagenes", "Etiquetas" and "CON_CORREO". The code beside them actually checks ArticleType.Articulo69/Articulo69B and passes SendMail.Enviar. Readers cannot match a comment to the branch it explains. The comments should use the real enum names.

In VerificationMainForm2, the comment above the article-type branch says "Imagenes" shows only the e-mail button and "Etiquetas" adds the general options. The condition right below it tests CLS_Enums_Info.ArticleType.Articulo69. The comment before SendMailConcentradoAll says the mail option is always CON_CORREO, but the call hard-codes CLS_Enums_Info.SendMail.Enviar. The behaviour is fine. Only the labels are stale, so the fix is purely to the comments: name Articulo69 and Articulo69B in the first, and Enviar in the second.

I am not touching the code. The sibling forms have the same kind of drift, with names like ArticuloTresTer, ArticuloEF4874, NoRevision, Fha, PRODUCT and UNDEFINED, so I am aligning their comments in the same pass. I am leaving the surrounding explanations as they are, because some of them describe behaviour worth keeping in view, such as Yes doing nothing for other types. No behaviour changes, so there is nothing for a test to pin down. A build is enough to check that nothing else moved.